Linking a BOQ workbook fails outright when a sheet entry in the workbook has no relationship id, or an id that doesn't resolve to a worksheet part. An example is a chartsheet or a damaged entry. Such sheets should be skipped so the linker still processes the real worksheets.

Right now I build `relationships` only from workbook relationships whose Type equals `WorksheetRelationship`. Then, for every `sheet` element in the workbook XML, I index that dictionary directly with the `r:id` attribute. If a sheet points at a chartsheet or dialog relationship, its id isn't in the dictionary and the indexer throws. If the attribute is missing entirely, I'm indexing with null, which also throws. Either way the whole link operation dies over a sheet that has no cells for me to care about.

I'll switch to `GetValueOrDefault` with an empty-string fallback for a missing id. Any entry whose resolved `Part` is empty gets dropped before `sheetDocs` is built. I still compute `Index` before filtering, so it stays the position among all sheet elements rather than among worksheets only. Code that uses `Index` probably expects workbook order, and that needs a check. Tests should cover a workbook containing a chartsheet and a sheet with a missing `r:id`, and confirm that the remaining worksheets load and link.